On Mono, saving a record through one of our data-source-backed forms fails when an optional field bound to a nullable parameter (DateTime?, int?) is left blank. Under ASP.NET the empty field arrives as null and the insert or update goes through. Under Mono the empty string reaches the method and cannot be converted, so the save fails. Blank optional fields on insert and update should behave as they do on ASP.NET, so the same pages work on both runtimes.

VistaConFilasAfectadas wraps an ObjectDataSourceView so it can record affected rows. ExecuteInsert and ExecuteUpdate pass the incoming values dictionary straight to the inner view's Insert and Update. Mono does convert "" to null for a declared parameter with ConvertEmptyStringToNull, but then writes the bound "" back over it. No nullable value-type parameter accepts that, while ASP.NET passes null. The wrapper already sees each values dictionary before the inner view does, so I can clear those values there instead of patching every page or loosening the business methods' signatures.

To know which entries to touch I need the declared parameters. The constructor takes only IDataSource, so I change it to ObjectDataSource and keep the owner, which gives me InsertParameters and UpdateParameters. Callers probably already pass an ObjectDataSource, but the construction site still needs checking. A helper goes over the matching collection and sets an entry to null only when the parameter has ConvertEmptyStringToNull, the dictionary is non-null, holds that name, and the value is exactly "". Parameters that opt out and keys with no declared parameter stay as they are. I leave oldValues and keys alone. A test should insert and update a record through a GestionXxx page with an optional date or number left blank, and check that the save succeeds and the column is stored as null.